The DesignTimeConvertersAndEditorsWork test spends assertions on ElementPosition parsing and the axis interval "Auto" conversion, but it never checks that a type converter such as LegendConverter records the design-time context on the chart when properties are queried. That context hand-off is what designer-side editors depend on, so the test should cover it instead.

The test currently builds an ElementPositionConverter, parses "10, 20, 30, 40" and checks "Auto" round-tripping. It then goes on to chart rendering, checks that AxisIntervalValueConverter maps "Auto" to 0.0, and then checks the NotSet conversion. None of this checks what a converter does with the ITypeDescriptorContext it receives. Dundas.Charting.WinControl.Chart keeps a controlCurrentContext field, and probably the converters set it when they are asked about properties, so that editors opened later can reach the chart.

I'm dropping the position and interval assertions to keep the test focused, and I keep the NotSet check. Then I build a Context whose Instance is the chart and call LegendConverter.GetPropertiesSupported with it. Assert.Same should pin that the stored object is the very same context instance, not just an equal one. I still need to confirm that the test's Context helper and the controlCurrentContext field can both be reached from the test assembly. Because the field is static and shared, it may leak into other tests, so I need to check whether other tests read it.